The code that measures weekday names finds Sunday by casting the calendar's day-of-week result to an integer and comparing it with 0. A comment is needed just to say that 0 means Sunday. The check should state Sunday directly, so the intent is clear and no explanatory comment is needed. Behaviour must stay exactly the same.

Right now the recalculation of m_DoWNameMaxSize starts at 1 January of m_doc.Year. It steps forward with m_doc.Culture.Calendar.AddDays until GetDayOfWeek, cast to int, equals 0. A do-while then measures one name per day until it reaches Sunday again. Both conditions hide their meaning behind the magic number 0. I'll compare against DayOfWeek.Sunday directly and drop the cast. Sunday's underlying value is 0, so the behaviour is identical: the skip to the first Sunday still takes at most six steps, and exactly seven names are still measured. The comment that explained the 0 goes away. The rest of that comment stays.

The same cast-and-compare pattern also appears where Sunday gets its own text brush, so I'll change that check in the same way. The sweep also covers a few other cleanups of redundant casts and Delegate.Combine calls. There is no behaviour change to pin down. A quick check that the weekday row still measures seven names, and still colours Sunday with sundayTextBrush, should be enough.